On the rented-machine out-check form (租赁机械出场) there is no way to pick which machine is leaving the site. The header's machine-name field has no picker, so the bill's machine link, material code, type, unit, power and factory details must be typed by hand, and nothing ties the bill to the machine that the in-check registered. The operator should be able to choose from the project's rented machines that are currently working and have those fields filled in. Committing the out-check should then set that machine's state to idle, so the machine list stays accurate.

The out-check form already overrides Rebind to stamp the rental type on new bills, but it offers nothing to choose a machine. A rented machine enters the machine list through TMachineInCheckBiz, and the out-check needs MachineID to point at that list row. Until now nothing sets MachineID, so the commit has no machine whose state it can move to 闲置. The fix is to hook the header pick on MatName the way the other machine forms seem to. I override HeadPickField and HeadButtonClick. The click handler opens SelectMachineInfoCtrl in a FloatForm over a SelectMachineInfoListBiz filtered by the bill's PrjId, ComeFrom "外租" and MatState "作业", because only rented machines still working on this project can leave it.

When the operator picks a MachineInfo, I copy its Id into both MachineID and LinkId and fill MatID, MatCode, MatName, MatType, MatUnit, Power, Factory, FactoryID and FactoryMonth. If the dialog is cancelled or nothing is selected, the bill stays unchanged. I am filtering on state on purpose. An out-check on a machine that is already idle would make no sense, and a machine registered under another project must not appear. The form needs System.Windows.Forms for the Control cast and DevExpress ButtonPressedEventArgs for the handler's signature.

The test builds a project, registers a machine, commits a rented in-check with material code ZL-01 and type QUY50, then binds the out-check form and picks by "ZL-01". It pins three things: the picker offers exactly that machine, MachineID equals the in-check's Id and MatType is copied, and committing the out-check leaves the JX_MachineList row at 闲置. Cleanup deletes the list, in-check and out-check rows and drops the project.